The serve-patrons task panel cannot be played properly. Dragging over the drop slot completes the task at once. Only one ingredient is ever kept, so a recipe that needs several can never be completed. The dragged ingredient always carries the first ingredient's identity whatever the player picked. Setting the panel up again stacks duplicate event handlers. A finished order keeps being treated as active. I want the dish to be built ingredient by ingredient and finished only when it is actually complete, with each finish happening once, so the task works as designed.

Right now the drag callback on dropIngredientSlot's EventTrigger calls FinishTask() before it does anything else. Merely dragging over the slot ends the task, whatever has been assembled. The completion path that plays eatSound already calls FinishTask() when the dish is done. So I'll drop the call from the drag handler and let completion be the only way the task ends there. The drag on finalFoodImage also calls FinishTask(), but that one is the intended "serve the finished dish" gesture, so it stays.

The second problem is in the method that records an added ingredient. It calls currentIngredients.Clear() before adding the new id, and a comment says the list ends up holding exactly that one id. With that, currentIngredients.Count can never climb past one, so a recipe with two or more ingredients never matches and the highlight always points at the same note slot. I'll remove the clear so each id is appended. The list still gets emptied on reset, probably through ResetAssembleArea, and I should confirm that. Once ids accumulate, the check that highlights the next empty note slot needs attention. It currently uses != against order.recipe.ingredients.Count. If the count ever goes past the recipe size, for example from an extra drop before completion is noticed, it would index noteIngredients past its end. Changing it to < keeps the index under the recipe count, so noteIngredients only needs as many entries as the recipe has ingredients. I'll update the comment to match.

PickIngredient sets the draggable's sprite and alpha but never calls Initialize. That leaves draggableIngredient with whatever the setup gave it, which is ingredients[0]. Every drop would then record the first ingredient's id. Calling draggableIngredient.Initialize(ingredient) at the top of PickIngredient gives the dragged item the right id. The setup-time Initialize(ingredients[0]) can stay as a harmless default, since the draggable starts hidden.

The setup method adds EventTrigger entries to finalFoodImage's trigger, each ingredientTriggers[n], and the drop slot's trigger, and it never removes old ones. If setup runs more than once, each run stacks another copy of every listener. A single pointer-enter or drag then fires several times, which could double-add ingredients. Clearing each trigger's list before adding entries makes setup idempotent. Reusing the existing EventTrigger component rather than recreating it keeps the AddComponent-if-missing logic intact.

Order state is the last piece. After the delayed reset, the code sets currentOrder.state to Pending, while a comment says the new recipe should be visible before the state changes. I read Pending as "not being worked", so the freshly shown order should become InProgress at that point. When the dish is finished, right after FinishTask(), the order should go to Pending so it stops being checked and completion does not fire again on following frames. I'm inferring from the comments that the checking code only acts on InProgress orders, and I still need to confirm that where the state is read.

For tests, I'd pin down several things. A multi-ingredient recipe completes only after all its ingredients are dropped in order. Dragging over the drop slot without a full dish never finishes the task. Dropping after picking a non-first ingredient records that ingredient's id. Running setup twice still gives one callback per event. A completed order goes to Pending and does not trigger FinishTask or eatSound again, and the next order is InProgress after the reset. I'd also cover an extra drop that pushes the count past the recipe size and check that no out-of-range access happens.